In the administration data source's configuration section, two lookups still throw a "not yet" error for users and technicians: listing the technicians who have an e-mail address, and fetching a user together with its department and location for invoicing. Anything relying on them, such as notification or invoice screens, fails. They should return real data, and a user id that matches nothing should give null rather than an error.

Right now FindTechniciansWithEmail and GetUserWithInvoiceInfo both throw NotYet("users and technicians"). The technician and user parts of this partial class are being filled in on top of the DAO layer, and a UserDAO now exists, so these two can be done the same way. IsSelfServiceAutoCreateAllowed also still throws; it is about self-service settings and depends on more than these lookups, so I am leaving it for now. For technicians with e-mail I use TechnicianDAO.Instance().Find with a filter that drops both NULL and empty EMail values. An empty string is not a usable address, so a filter that only checks for NULL would let blank rows through. The result goes into a TechnicianCollection, the same way the technician lookups do it.

For invoice info I load the user through UserDAO and return null when it is missing, which matches the rule for users elsewhere in this class: not found reads as null. There is probably no department or location DAO of its own, so I use the generic DataAccessObject<Department> and DataAccessObject<Location> and fill UserWithInvoiceInfo. I still need to check what Get returns when DepartmentId or LocationId has no match, or is unset. My expectation is that those fields simply stay null. This needs the BrariVan.Core.BOM, Core.DAO and Core.DAO.Administration usings. Tests should cover these cases:
- technicians with a blank or missing e-mail are left out
- an unknown user id gives null
- a known user comes back with its matching department and location